In ProgramAnimationControl and ProgramGuideControl, the fields for the VideoFileName and Blocks dependency properties are named VideoPropertyName and BlocksPropertyName. Every other property in these controls follows the Silverlight/WPF convention of the registered name plus "Property". The odd names are confusing, and XAML and tooling that rely on the convention may not find them. They should follow the convention: VideoFileNameProperty and BlocksProperty.

ProgramAnimationControl registers "VideoFileName" and "Blocks" as dependency properties, but stores them in fields called VideoPropertyName and BlocksPropertyName. The neighbouring fields, such as SlideTypeProperty, PositionXProperty and PositionYProperty, use the registered name plus "Property", so these two are the exceptions. ProgramGuideControl has the same problem with BlocksPropertyName. Silverlight expects a dependency property field to be named <Name>Property. The runtime may resolve XAML bindings through that field, so the mismatch is more than cosmetic. It is also simply misleading to read. I am renaming the fields rather than changing the registered strings. The registered names "VideoFileName" and "Blocks" already match the data object properties and the Binding paths, and those must stay as they are.

The rename has to reach every reference. In each control's init code, the SetBinding calls use the fields, so they switch to VideoFileNameProperty and BlocksProperty. The Binding paths and the property-changed callbacks (VideoFileNameChanged, BlocksChanged) stay unchanged. Any CLR wrapper getters and setters that call GetValue or SetValue with the old field names probably also need updating, and I still need to check the rest of each file and any XAML or code that refers to these fields. Because the fields are public static, external references will fail to compile, which makes any I miss easy to find. A test should confirm that setting Blocks or VideoFileName on the bound data object still reaches the control and fires its changed callback.